The print-template lookups call the MES query helper and receive the error text through an out variable named `str1`. Nothing about that name says it holds the failure message, so it reads like a leftover scratch string next to the SQL text in `str`. The name should say plainly that it is the error message, so readers and debuggers know where query failures land.

There are three methods here that load repair print templates: the full template list, the content by IDG, and the default template where DefSelect is 'True'. Each one builds SQL into `str` and calls `DataLinkMesWork.SQLCommon.ExecuteDataTable`, which returns a flag and gives back the table and a message through out parameters. In all three, that message goes into a local called `str1`. Sitting beside `str`, the name suggests another piece of query text rather than the helper's error output. The code comments already say `dt` comes back even when the query fails and that `ret` may be true while no row matches. That makes the error string the one clue about what went wrong, and it should be easy to recognize.

I plan to rename it to `errorMessage` at each of the three call sites. I'll leave it as an unused out variable for now and won't start logging or returning it, because doing so would change each method's contract. Each declaration is scoped to its own method, so using the same name three times causes no conflict, and behavior stays exactly as it is. That includes the `dt.Rows.Count` checks running regardless of `ret`. Nothing outside these methods refers to the local, so no other file needs to change. No new test is needed. The existing template-loading paths should produce the same results as before.